Our UI test classes each repeat the same small lookups. To check a UI element's scale they take the localScale.x of a found path, and to read a label they fetch its Text component and read its text. ReviveTests and MenuTests each keep their own private scale helper, and OverPanelTests keeps its own text helper. Elsewhere the long inline form is written out directly. This duplication makes the assertions harder to read and invites drift between files. Every test class that derives from the shared test base should read scale and label text the same short way.

Today every test in ReviveTests, MenuTests, RunTests and OverPanelTests inherits from GameTest. That base already offers Find(path), which forwards to Player.Find. Reading UI state on top of that is done ad hoc. ReviveTests declares a private static _scale(path) returning Find(path).localScale.x. It uses that in some places but still writes Find("Canvas/OverPanel").localScale.x inline in another. Label text in ReviveTests is always the full Find(...).GetComponent<Text>().text chain. MenuTests has its own identical _scale. OverPanelTests has a private _text doing the Text lookup. RunTests inlines both forms. The result is three private copies of two tiny helpers, plus inline variants.

The underlying need is simply that these two reads are common to every UI test, so they belong in the shared base. I'll add two protected static helpers to GameTest: Scale(path), meaning the x component of localScale, and TextAt(path), meaning the text of the UI Text component. Both build on the existing Find.

I could instead make the private helpers in one class public and call across classes, but that couples test classes to each other. I could also leave the inline chains and only delete the copies, but that keeps the noise. The base class is the natural home because Find already lives there. I'll name the text helper TextAt rather than Text so it doesn't collide with the UnityEngine.UI.Text type name. Inside the base I'll refer to that type fully qualified, so GameTest needs no extra using.

Once the helpers exist, I remove the private _scale from ReviveTests and MenuTests and the private _text from OverPanelTests. Then I replace every inline localScale.x and GetComponent<Text>().text read in these four files with the base helpers. That includes the countdown loop in ReviveTests that collects CountDownTex values and the over-panel assertions in RunTests. RunTests, MenuTests and OverPanelTests then no longer need their using for UnityEngine.UI, so those go. ReviveTests still uses the Image type for the TimeRound fillAmount check, so I keep its imports and leave that Image read as it is.

Behaviour must stay identical. The helpers return exactly what the old expressions returned, so the assertion values, precision arguments and paths stay unchanged. The existing tests are themselves the check: they should pass unchanged in meaning. No new test is needed beyond confirming that the suite still compiles and passes. In particular, scale comparisons with three-digit precision and exact float tuples such as (0f, 1f) should behave exactly as before.